The obstacle speed-toggling methods in Corridor each copy a fetched component into a throwaway local variable only to call one method on it. This adds clutter to code that is otherwise short. Tidy these spots so each component call reads as a single statement, with exactly the same runtime behaviour. This is part of a wider readability cleanup.

In Corridor, the method that switches to relative speed returns early when `isLoose` is set. It then walks `obstaclesActive` and `staticObstaclesActive`, and the latter loop can `break` out early. The non-relative method walks both lists, and a third method walks the transforms under `StaticObstaclesContainer`. Every one of these loop bodies stores `GetComponent<Obstacle>()` or `GetComponent<StaticObstacle>()` in a local called `script` and then calls one method on it: `SetRelativeSpeed`, `AllowMoving`, `SetNonRelativeSpeed` or `StopMoving`. The local is never used again, so it is pure noise. I'll chain the call directly onto `GetComponent`.

Behaviour stays identical. The early return, the break condition, the order of calls and the `IsRelativeSpeed` assignments are all unchanged. A missing component still throws at the same place. I'm deliberately not adding null checks or caching components here, because that would change semantics and doesn't belong in a tidy-up. Other files are getting the same style pass, such as redundant casts and an unused local. No new test is needed. Existing play-mode behaviour for toggling obstacle speed should simply keep passing.